The check that compares a rebrand copy against its source crashes when the copied tree holds two files whose paths differ only by letter case. It should compare those files as separate entries on case-sensitive disks. It should still accept a copy whose path differs only in case, as happens on disks that ignore case.

Right now the copied tree's manifest from BuildManifest goes straight into ToDictionary with StringComparer.OrdinalIgnoreCase. The existing comment already admits the flaw: two copied files like Foo.txt and foo.txt give duplicate keys and ToDictionary throws, so the whole comparison fails instead of reporting anything. The ignore-case key was probably there so that a copy on a case-insensitive volume, where the stored case can differ from the source, still matches. Switching to an ordinal dictionary alone would break that.

So I keep two lookups. The first is an ordinal dictionary for the exact match. The second is a case-insensitive one built after DistinctBy on the relative path, so it can't throw. A source entry tries the exact key first and falls back to any-case only if that misses. When duplicates exist, the fallback's pick is whichever came first, but in that case the exact lookup normally hits anyway. Tests should cover three cases. Two case-variant copied files must not throw and each must compare against its own source. A copy that differs only in case must still not be reported missing. A truly absent file must still be reported as "missing from the copy".